On the numerology compatibility page, the "Number Fulfilled by Partner X for Y" messages name the two people the wrong way round. When one partner's Lo Shu grid supplies a number the other partner is missing, the label credits the wrong person and names the wrong recipient. Users comparing two charts get a misleading reading. Each message should say that the partner who actually has the number fulfils it for the partner who lacks it. The comments describing these steps should also match what they do.

The comparison builds lists from loshu1.nos and loshu2.nos. Going by the existing comments and the "Number Fulfilled" wording, these are each grid's missing numbers. nos1 begins as a copy of the second person's list. The RemoveAll call drops every entry that also appears in no1s, the first person's list. What is left is a number the second person lacks and the first person has, so the first person supplies it. The label built from nos1, however, reads "by Partner " + EntName1 + " for " + EntName, which credits the second person for the first. The mirror step is wrong in the same way. nos is probably the first person's missing list, with anything missing from nos2 removed. That leaves numbers the second person supplies to the first, yet lblfulfilled names EntName as the supplier.

The set logic is right, so I am only swapping EntName and EntName1 in both messages and not changing what the lists hold. Swapping which list feeds which frame would also move the results between frm and the page-level framelbl, and that would change the layout. The first comment claims the step keeps numbers "the first person's grid lacks", and the mirror comment claims numbers absent from the second grid; both misstate the logic. I am rewriting them to say which person's missing numbers remain and who supplies them. The behaviour for an empty list stays as it is: the frame is hidden and its text cleared.

I am also dropping the Xamarin.Essentials using. Before that, I need to confirm nothing else in this file relies on it, or the build will fail. A test should pin down that when person A lacks a number B has, the message names B as the supplier for A, and the reverse case puts the opposite names in the other frame.